Pattern generators get a chordChanged flag on each bar, but it is really a test of whether the previous bar holds a different key object. A new chord in the same key object goes unreported. An identical chord in a freshly constructed but equal key is reported as a change. Generators need the flag to reflect actual chord changes, since they use it to shape their output.

When a bar generates, it fills in BarChange for each generator. Today chordChanged is true when there is a previous bar whose key reference differs from this bar's key. That has two faults. It ignores the chord degree entirely, so moving from I to V under the same key reports no change. It also compares by reference, so two separately built C major scales count as different. The comment admits this, and the generator documentation still says "whether the key changed". I'll compare what the listener hears instead. For each bar I resolve its chord with key.GetChordFromDegree(chord) and compare the two Tones sequences with SequenceEqual. That means adding System.Linq, and the doc comment should say "chord". I rejected comparing degree plus key equality because it would need an equality definition on the scale, and a tone comparison covers both cases. The first bar still reports no change because previous is null.

The test should pin down both directions. I'll add a recording generator to a new track. It should report true for a bar whose chord differs from its predecessor in the same key. It should report false for a bar whose chord matches its predecessor's but sits in a newly constructed key.